When a handheld never answers a "RFI getid mode=S" poll, because the request was lost or its write failed, polling stops for good. No further tags are read until the port is reopened. The reader should recover by itself and send the poll again after a short wait without a reply.

The loop sends getid only while _pollingOK is true. It clears the flag just before sending, so at most one request is outstanding, and only the reply handler sets the flag again. That single-outstanding rule is what stalls us: if the reply never arrives, nothing ever sets _pollingOK back and the loop goes quiet. I still want one request at a time, so I'm not making polling unconditional. Instead I'll count passes of the loop since the last getid in _pollingWait. It starts at -1, meaning no poll has been sent yet, and goes to 0 when a request goes out. Once the count passes 3, the fourth pass without an answer, I set _pollingOK so the normal send path resends.

The -1 state matters for two reasons. Before the connection reply arrives we must not start polling on a timer. And when a new port is opened the counter has to return to -1 alongside _pollingOK = false. A test should show that after a tag is read and acknowledged, the next getid, left unanswered, is sent again.